Every input screen's view model repeats the same plumbing. Each one holds a region manager, implements navigation awareness, clears its fields on arrival unless it is returning from its own report view, offers a "go home" action, and keeps an error list with a filtered list of the errors that have text. The attribute appraisal unrestricted screen carries this too, and so do the random-number and sample-size screens. Keeping all of these copies in step is tedious and error-prone. I want the screens to share that behaviour in one place, with no visible change for users.

Right now UnrestrictedViewModel derives from BindableBase and implements INavigationAware itself. It stores the IRegionManager, returns true from IsNavigationTarget and does nothing in OnNavigatedFrom. OnNavigatedTo calls ResetFields unless the "SourceViewName" parameter equals "AttributeAppraisals.UnrestrictedReportView". GoHome resets the fields and navigates "PrimaryPageRegion" to "HomePageView". The class also owns _Errors, Errors and ErrorsWithText, which filters out errors with empty ErrorContent. ReadyToProceed fills _Errors, raises change notifications for Errors and ErrorsWithText, and returns true when the list is empty. SingleStageViewModel, AttributeSampleSizeViewModel and VariableUsingEstimatedErrorRateViewModel have the same code, differing only in the report view name.

I'm moving all of that into a shared InputViewModel base. Its constructor takes the region manager and the name of the report view that should leave the fields intact on return. ResetFields becomes an abstract (or virtual) member that each screen overrides with its own field list. ClearErrors replaces the old reset of Errors plus the ErrorsWithText notification. ShowErrors raises both notifications and returns whether the list is empty. A base class fits better than a helper or an interface with extension methods, because the navigation callbacks, GoHome and the bindable error properties all need shared state and have to be visible to XAML bindings by name. ReadyToProceed stays in each screen, because its rules are screen-specific, and it keeps writing to _Errors directly. So the base must expose _Errors as a protected field, and ShowErrors must read that same list.

Edge cases to keep: a null parameters collection, or a missing SourceViewName, must still trigger a reset. ErrorsWithText must keep dropping the empty-text entries. SingleStage adds those for the checkboxes so they get outlined without a message. ClearErrors should replace the list or clear it and then notify both properties, so the bound error display empties. GoHome must keep its public name and still reset before navigating, since views probably call it from code-behind. The other screens' view models that aren't touched here still need converting, and any now-unused using directives can go.

A test should construct the view model with a mock region manager. It should check that navigating in with the report view name keeps the fields and that any other source clears them. It should check that GoHome requests "HomePageView" on "PrimaryPageRegion". It should check that ReadyToProceed returns false and raises change notifications for Errors and ErrorsWithText when the custom confidence level is out of range. Finally, ErrorsWithText should exclude errors with empty text.